Several files in the web console start with using directives for namespaces they never use, such as Settings sub-namespaces and migration utilities. This clutters the files, triggers unused-using warnings, and makes it harder to see each file's real dependencies. Those imports should go, with behaviour unchanged.

This file currently imports Models.Common, Controllers, the HorizonGrid component and System.Collections.Generic, plus a run of Settings namespaces: AccessRightDefinitions, OrgCIDefinitions, RuleDefinitions, Support, UserRoleDefinitions, WorkflowDefinitions and WorkflowEngine, and Utilities.Migration. As far as I can tell the body only uses types from the first group. The others are probably left over from copying a neighbouring grid definition. I will remove those eight and keep the rest. I am doing it by hand, not with a blanket "remove unnecessary usings" pass over the solution, so the scope stays reviewable.

The risk is that one removed namespace still provides a type or an extension method the file needs. If so, the build will fail, so a clean compile is the real check. I will look closely at extension methods, since those are easy to miss. The same cleanup goes into sibling files. DocumentsController also switches from _api to apiContext, and a Diagnostics model file also switches HttpRequestAuthType.None to HttpRequestAuthType.NoAuth. These are compile-level edits, except that the Diagnostics auth-type option's Text changes from "None" to "NoAuth"; the existing tests should pass unchanged and no new test is needed.